Tests in the suite can disturb each other through the program's shared static state. A simulated meter keeps streaming after its fixture closes, and the wireless and import tests reuse the device names "Yard" and "Hall". Each test should get the same result whatever runs before it.

In this file, the wireless test registers a known device named "Yard" with UniqueId "501", and the cache-replay test registers "Hall" with "511". The import tests use "Yard_4242" and "Hall_4343". Data lands in per-name folders and day files such as USB/Yard/Yard-2024-01-02.csv, and library devices carry a name too. So two tests that share a name with different ids probably end up sharing folders or matching each other's entries. That would make assertions on file line counts or library contents depend on run order.

I could try to clear every folder and list between tests, but the static reset is only partial. Giving each test distinct names ("Mast", "Tower", "Shed", "Barn") is simpler and removes the overlap outright. I still need to check whether known-device lookups match by name anywhere. Separately, fixtures that open a simulated meter should unplug it on dispose, so its levels stop reaching later tests. The tests themselves should pin down that results no longer depend on order.